The department list search box is treated as a raw condition clause, so typing a plain name such as "组" finds nothing useful. It should match department names, and the principal and upper-leader fields filled in on the lookup dialog should narrow the results too. Departments deleted in bulk from the list also need to show up in the recycle bin, like other deletions do.

Right now the list page appends `textfield.Value` straight into `_strCond`, so the search only works if the caller types SQL like " and DeptPrincipalName like '%李%'". I want the page to build the clauses itself. `textfield` becomes a `DeptName like` match with quotes doubled. Each of `DeptPrincipalName` and `UpperLeaderName` read from `Request.Form` adds its own `like` clause when it is non-empty. That mirrors how the item page already escapes `DeptID` with `Replace("'","''")`. For the bulk delete branch, after the `DeleteIt` startup script is registered, I call `Recycle.InsertRecycleUser` with `ModuleType.Department`, the ids that were actually deleted and `Session["UserCode"]`. That way ids that were skipped are not recorded.

In the test, a name search for "组" should return only 开发组 with "共 1 条". An empty `textfield` plus `DeptPrincipalName` "李" should return only 技术部, which checks that an empty box adds no clause. For delete, posting "5,2" should only produce `DeleteIt('5')`; 2 is probably blocked because it still has children. The recycle query, ordered by ObjID, should then show exactly the entries for 3 and 5 by admin. That pins down that the refused id is not recorded.